The incident user control is full of expressions like ((ComboBox)cboLevel).SelectionStart and ((ComboBox)cboRole).FindStringExact(...). They wrap the combo box fields in casts that look unnecessary. The casts make the selection-reset code and the missing-entry checks harder to read, and they suggest the fields are some other type, which misleads anyone maintaining the control. I want these members accessed directly on the fields. Behaviour must stay exactly the same: selections are still cleared on inactive combos, and unknown levels, roles, designations and sub-kinds are still detected and added as before.

The control casts five combo box fields to ComboBox in several of the places it touches them. In the block that clears text selection on combos that are not the ActiveControl, it uses ((ComboBox)cboLevel), ((ComboBox)cboRole) and ((ComboBox)cboAssignment) to read and reset SelectionStart and SelectionLength. In the Values getter and setter it calls FindStringExact through the same kind of cast on cboLevel, cboRole, cboDesignation and cboSubKind. That call decides whether a typed or stored value is missing from the list and needs to be added as a new reference. The surrounding code already reads cboLevel.Text and cboRole.Text directly, so the casts are inconsistent even within a single expression.

I think the casts are noise. If each field is declared as ComboBox, or as a type that derives from it, then SelectionStart, SelectionLength and FindStringExact are already reachable on the field. The casts only add parentheses and give the false impression that the field's static type is something unrelated. I'll drop the cast in every place and keep the conditions, the try/catch wrappers and the comments that explain the add-if-missing rule unchanged.

I considered two alternatives. One is keeping a single local variable per combo, but that adds lines for no gain. The other is a small helper that resets selection, which would reduce the repetition in the three near-identical try blocks. That is a larger restructuring than I want here, so I'll leave the blocks in place and change only how each member is reached.

The one real risk is member hiding. If any of these fields is a custom subclass that redeclares SelectionStart, SelectionLength or FindStringExact with `new`, then today's cast calls the base ComboBox member, and calling through the field would call the subclass version. Before making the change I need to check the declared type of each field in the designer file. If any of them is a derived type, I also need to check that it does not hide these members. If one does hide them, I should keep the cast for that field. If the fields are plain ComboBox, the compiled calls are identical and the cast is a no-op. The empty catch blocks stay, so any exception from setting selection on a combo in an odd state is still swallowed exactly as now.

Nothing else in the class should need to change. The edits are purely local to these expressions. The comparisons stay the same: SelectionStart != 0, SelectionLength != 0 and FindStringExact(...) < 0. The guards that test Text.Length > 0 and string.IsNullOrEmpty on _Values.vDesignation and _Values.vSubKind stay untouched too. Other files that might use the same cast pattern are out of scope, though they are probably worth a look later.

Tests should pin down that behaviour is preserved. After the Values setter runs with a designation or sub-kind not in the list, the value is added once and the combo is refilled. Reading Values with typed text for a level or role not in the list adds it, and a second read does not add it again. A value that already exists is not added. When focus is on another control, the level, role and assignment combos with text end up with SelectionStart and SelectionLength both at zero.